The reward-handout coroutine in the party raid reward window repeats its end-of-results handling inside the loop and again after it. Keep it in one place so both paths stay in step, without changing when the results end or what the player sees.

Right now, when the loop finds a reward for the current slot, it sends SetItemGetProcess to the member slot and clears the entry in _rewardGoodsList. It then waits _iconEnableEffectSeconds and runs its own copy of the check: if HasRemainingCutLineReward() is false, it calls SetMemberSlotFocus(0) and ProcessResultEnd(). After that it clears _isPlayingEffect and stops with yield break. The code after the loop runs that same HasRemainingCutLineReward check. Two copies of one rule can drift apart, so I want the inner branch to just break and share the tail after the loop.

Before I do this, I need to read the rest of that tail. It must clear _isPlayingEffect the way the inner branch did. It must also not do anything extra that the branch that found a reward used to skip. If it does either, a plain break would change behaviour. I will move the comment about cut-line members onto the shared check. A test should check two things. After the last cut-line reward is handed out, focus goes back to slot 0, ProcessResultEnd runs once and the effect flag is cleared. While cut-line rewards remain, the results do not end.